The KAL350 invoice-print test only proves that an invoice is booked under number 1 and that the printed PDF holds some text. It would still pass if the printed amounts or the booked amounts were wrong. For the sample project B0708 (7 m3 at 80 and 5 m2 at 45), the test should show that the right money is printed and stored. That is 785,00 net, 149,15 VAT and 934,15 gross in KABPRA, with the line amount and the VAT on the PDF. Invoices are what customers pay, so a silent miscalculation must fail the test.

Today the test sets the invoice prices in KABPOS: 45 for "Schalung" and 80 for everything else. It drives KAL350 through F3 and F8 to a PDF, restarts KABPR111 and deletes the temp directory. Then it checks three things. The single KABPRA row for B0708 has BNR "1", the extracted PDF text is not empty, and the program was freed. Nothing ties the figures to the take-off. A wrong rounding, a wrong price column or a wrong tax rate would all go unnoticed.

I want to assert the expected values directly. The net is 7 × 80 + 5 × 45 = 560 + 225 = 785,00. With VAT at 149,15 the gross comes to 934,15. In the booked row, LSTAND probably holds the net and RSUM_E the gross. I still need to check those column meanings against the table before I rely on them. I'll fetch the single row once and compare BNR, LSTAND and RSUM_E together as one array. That gives a single readable failure message instead of three separate asserts. The decimals are formatted with "0.00" so that they match the comma-decimal strings. That depends on the test culture being German, which the existing text checks probably already assume.

For the PDF, I replace the non-empty check with Assert.Contains for "560,00", the first position's amount, and "149,15", the VAT. I avoid exact layout matching, because text extraction order and spacing are fragile. I also update the comment above the test so that it states the expected arithmetic. That way the numbers in the asserts are explained where they are used.